The XML root element for an instrument's parameter descriptions is the default name the serializer derives, not the name of the collection type. Parameter info files should use a `ParamInfos` root so files and the type agree. The Panel3 server test fixture's sample `PM3_ParamInfos_Rus.xml` has to be written with that root so the test still loads it.

The Panel3ServerTests setup writes a `PM3_ParamInfos_Rus.xml` into the program folder. It holds one `ParamInfo` of type System.Double for device H, parameter AnalysisTime, in the Config category, wrapped in an `ArrayOfParamInfo` root. That name is probably what XmlSerializer generates by default for a `Collection<ParamInfo>` subclass. The `ParamInfos` class in Rennodex.Panel.Common is getting an XmlRoot attribute naming the root `ParamInfos`. After that, deserializing the fixture's current content would probably fail on the root name, and the test would break before it reaches the preset with the 7-minute analysis time.

I am only renaming the fixture's root element. The inner `ParamInfo` markup stays as it is, because only the root name changes. I won't make the loader accept both roots here. Any real parameter info files that still use the old root need a separate look. The test should keep pinning down that the AnalysisTime parameter is found and applied from the preset.